In the employee sanction check, the stored procedure calls do not receive their arguments. Each call passes only the procedure name as the command text, with the values in a separate dictionary, and the procedure then runs without them. This affects looking up a hit's status in history, counting, writing hits and marks, the EDV-check insert/update, and storing the status in P_USER. The results are wrong or the calls fail. Every one of these calls should hand each value to its procedure parameter by name, the same way the applicant side and the shared core code should.

Right now every database call in the employee code builds a `parameters` dictionary with keys such as SEARCHNAME, PANR, MDDB_DBKEY, MATCHCODE and the STATUS* values. It passes `sql`, which holds only the procedure name, straight to `DatabaseConnection.ExcecuteScalar` or `ExecuteSQL`. The command text is probably sent as plain text, so the procedure name alone runs with none of the dictionary's values bound to it. The history lookup that expects a `short?` status, the `int` count, and the writes all depend on arguments they never get.

I'd rather not write each call text by hand, the way the HR plugin provider does for its two procedures. The employee, applicant and core paths all share the same pattern, so I'll put one `Exec(procedure, parameters)` helper on the core base class. It produces "EXEC name @K = @K, ..." from the dictionary keys. Naming each argument makes dictionary order irrelevant. The helper prefixes "@", so the keys must stay without it, which they are in these files; the provider keys already carry "@" and build their own text. Each key also has to match the procedure's parameter name exactly. Anything misspelled or extra will now fail instead of being silently dropped, which is still worth checking per procedure. An empty dictionary would leave just "EXEC name " with a trailing space. I also need to confirm that every `sql` here is a bare procedure name and not already a full statement.

The employee calls, the matching applicant calls and the core hit-row writer all switch to `Exec(sql, parameters)`, keeping the dictionary as the bound values. A test should capture the command text and check the exact "EXEC proc @A = @A, @B = @B" form. It should also check that a null history status still leaves the delivered status untouched, and that the count and status writes reach the procedure with the given values.